Drilling down from a TopN reject chart does not filter correctly when the chart is grouped by Type, BaseType or TestBench. The query ends up with an empty condition key, so the drill-down does not restrict rows to the clicked group. Also, the TopN row count for the clicked item is often not picked up. Drill-downs for these groupings should show the right rows with the right count.

In the drill-down path, a condition key is chosen from SelectedViewModelGroupBy. Today only cases such as TopNGroupBy.Instrument (mapped to "ErrorData.FkInstrument") and the others further down set it. Type, BaseType and TestBench fall through with the key left as "", and an empty key is still added as a where condition. That is why these groupings filter wrongly. I'll add cases mapping them to "MainData.Type", "MainData.BaseType" and "MainData.TestBench". That follows the existing switch pattern and is better than skipping the condition, which would drop the filter entirely. The old comment about the empty fallback should go with this. Any grouping still without a case will still get an empty key, so that fallback needs a look.

The second problem is the TopN proxy lookup. It matches TopNReject_Record.GroupName against itemId. The clicked itemId is probably the error code, though, so the match fails, and N and UseAsProxy are never set from the record's Count. I'll compare i.ErrorCode.ToString() to itemId in both the Any check and the Where. A test should click a Type/BaseType/TestBench group and check the generated condition key. It should also check that topNOvm.N equals the matching record's Count and that UseAsProxy is true.